The conveyor transmission script has redundant indirections. One path renames the moving item through its own gameObject property. The release path creates a temporary PhysicMaterial variable only to assign it once. The goal is simpler, more readable code with identical behaviour on the belt.

In TransmissionControl, movingGameObject is already a GameObject. Reaching its name through movingGameObject.gameObject.name loops back to the same object, so it adds nothing. The rename matters: the comment says OnCollisionExit matches the item by goodsName and later renames it to "Good". Writing movingGameObject.name directly sets exactly the same value. In the release branch, the code builds a fresh PhysicMaterial into a local newMat and assigns it to the collider's material straight away. The local is never used again, so I can pass the new material inline. Each release still gets its own new material.

This is a pure cleanup. It matches similar tidying elsewhere, such as dropping gameObject.transform detours. The order of operations stays as it is: freeing rotation, unparenting, setting constraints to None, renaming to "Good" and zeroing velocity. A quick play test should confirm that items are still renamed, matched on collision exit, and released with a new material and zero velocity.